Generating a single-fiber report fails when the inspection holds a result at only one magnification, meaning only low-mag or only high-mag. Such inspections are real, and users should be able to report them in both PDF and HTML. The report should still be written. It should show the picture for the magnification that exists and leave out the picture for the one that is missing. Values taken from the image, such as focus quality, should come from whichever result is present. Inspections that have both results should produce the same report as they do today.

Right now the report builder reads inspection.LowMagResult.Image and inspection.HighMagResult.Image without checking either for null. It passes both to GetFiberImageData and later reads focus quality from LowMagResult.Image.Metadata. If one result is missing, the report fails with a null reference before anything is written. For a high-only inspection it fails at the first image. For a low-only inspection it fails at the second.

I don't want to put null checks through every later use of lowMagData and highMagData, including overlay handling, aspect-ratio sizing and the ImageInfo construction. Instead, I'll fill the missing slot with the other result, using LowMagResult ?? HighMagResult and the reverse. All the code downstream then keeps working unchanged. The portrait decision still follows highMagData, which now means the low image when there is no high one, and I'll update the comment to say so. After that, when adding Image_0 and Image_1 to data.Images, I'll store null for the slot whose result is absent. That way the duplicated image is never shown. I still need to check that the templates treat a null image entry as "omit this element" and don't throw. Focus quality will read from LowMagResult ?? HighMagResult, which keeps the low-mag preference when both results exist. If both are null the builder still fails, but an inspection with no results isn't a case I'm taking on here.

The test should build one inspection with LowMagResult set to null and one with HighMagResult set to null. It should generate a PDF for the first and an HTML report for the second, with a fixed en-US culture. It should check that the PDF file exists. It should also check that the HTML contains an element with id Image_0 and no element with id Image_1, which shows the missing picture is actually dropped and not duplicated.